Several source files in the fertilizing, supply, harvest and effluent-stock areas import namespaces they never use. This clutters the headers, hides real dependencies between modules and causes IDE warnings. The wanted outcome is that each file's using directives list only the namespaces it actually needs.

Right now this file imports namespaces like Lanlavik.Linq, Lanlavik.Linq.Expressions, Lanlavik.PV.Common.Activity, Lanlavik.PV.Common.Data, Lanlavik.PV.Common.Parcels.Footprint, Lanlavik.PV.Core.EntityForm and Lanlavik.PV.Core.Fertilizing.InputFerti.Navigation. As far as I can tell, nothing in the body resolves a type or extension method through them. They are probably leftovers from earlier refactoring. The sibling files in this cleanup have the same problem, so I'm treating it as one sweep rather than file by file. I'm only removing imports and not touching any logic. In a few other files I'm also adding a namespace where a type now has to resolve from it, such as Lanlavik.PV.Core.UIEntityForm or Lanlavik.PV.Core.Analysis.SoilAnalysis.

The main risk is extension methods. An unused-looking Linq or Expressions namespace may be what supplies a query extension. Removing it would break the compile, or quietly switch the call to a different overload. I'll rely on a full build of every touched project to confirm that each removed import really is unused. System.Linq stays here. There is no behaviour change, so I won't add new tests. The check is a clean build plus the existing test suite passing unchanged.